The test world's bestiary menu is an empty page: it lists no mobs, shows no details and has no test coverage. It should list one entry per mob in each biome room's spawn table. Reopening it should focus the first entry with its name, loot and killed mark. The play-through test should check this.

The play-through test walks the game menus through LineReader commands: it opens Profile, checks it closes and that isUsingUI drops, then checks hotkey switching with the pause menu. The bestiary is a game menu with an id in GameMenusController. In the built world its UIPrefab probably has nothing on it yet, so nothing can be asserted about it. I plan to build it alongside the other world builders. A controller gets the RoomManager's room list, a mob container, a details column and a MobEntry prefab. The page uses a three-column CanvasGrid: the list takes two columns and the details the third.

The test should open the Bestiary, close it and open it again. That way it exercises focus on reopen, which is the case most likely to break, rather than only the first open. It then pins four things. First, the list count (21 entries across the biome rooms). Second, the first entry's name, Slime. Third, its first loot slot, wooden_sword. Fourth, the killed mark is absent, because nothing has been killed at that point; Menu probably returns null for inactive objects. Pressing Cancel afterwards leaves the UI closed so the hotkey section that follows starts clean.